Every time the inner shape's transform changes, the wrapper subscribes yet another "mark as changed" handler to its transform. The handlers pile up without limit, which leaks memory and runs redundant work on each later change. The wrapper should stay subscribed exactly once.

Right now the constructor subscribes an anonymous lambda that sets HasChanged to this.Transform. Because the getter forwards to Inner.Transform, that subscription lands on the inner transform. Then, inside the Inner.TransformChanged handler, each call appends a fresh lambda to Transform.TransformChanged. So N inner changes leave N+1 identical handlers attached. Each lambda is a new delegate instance, so nothing could ever remove them.

I'll create a single TransformChangedEventHandler once, in a local that both places capture. In the Inner handler I unsubscribe it and then subscribe it again. Removing a delegate that isn't attached is a no-op, and the pair keeps at most one copy on whatever Transform currently returns. The remove-then-add does nothing to detach from a transform that was swapped out earlier, which probably still needs a look. I'll use the same instance for the initial subscription, so the first inner change doesn't add a duplicate. A test should raise Inner.TransformChanged several times, then fire the transform's own event once, and check that the handler runs exactly once and HasChanged is set.